The LanguageChecker component uses the cryptic private field names `auto` and `nr`. Anyone reading it has to trace the code to learn that one guards the repeating language-change invoke and the other is the position in the language cycle. I want the names to say what the fields do, with behaviour left exactly as it is.

Today `auto` is a bool that flips to true the first time `autoChangeLanguage` is seen enabled. That makes `InvokeRepeating("ChangeLanguage", speed, speed)` get scheduled only once. `nr` is an int that `ChangeLanguage` increments, wraps back to 0 once it exceeds 13, and casts to `SuportedLanguages` before handing it to `TextLoaderManager.SetCurrentLanguage`. Neither name says any of this, so I'm renaming them to `autoChangeStarted` and `languageIndex`. Both are private fields with no attributes, so the rename stays inside this class. Unity doesn't serialize private fields without `SerializeField` anyway, so no scene or prefab data should be affected.

I'm deliberately keeping the hard-coded 13 bound, the initial value of 0 and the invoke string as they are. Changing the wrap logic or deriving it from the enum length would be a behaviour change, and that doesn't belong in a pure rename. I still need to grep the project for any reflection or string-based access to the old names, probably none. A check should confirm the language still cycles and wraps at the same point, and that enabling auto-change schedules only a single repeating invoke.